Today, when a voucher is synced, the SMS or email notice goes out before the voucher is committed. If sending fails, the whole voucher rolls back, and a notice can go out for a voucher that never lands. Notices should go out only after a successful commit.

Right now SendSmsOrEmail runs inside the try block, just before result is set to true. Any exception while sending leaves result false, so the finally block calls EndTransaction(sqlTransactionBusy1, result) with false and the voucher data is rolled back. A flaky SMS gateway or mail server should not be able to undo a valid voucher. There is also a timing problem: the notice is sent while the transaction is still open, so the customer can be told about something that is not yet durable.

I am moving the notification block after the finally, guarded by result being true and notificationConfiguration being non-null. I keep the same arguments. A send failure will now propagate after the commit, and the voucher stays saved; the caller probably needs a look to see whether it treats that exception as a failed sync. A test should show that when sending throws, the voucher remains committed, and that no notice is sent when the transaction does not complete.